When the player starts a downloaded race and the upload of that race to cloud storage fails, there is no test confirming the player sees the "Error Uploading Race!" message. We want coverage of that failure path so the error display does not silently regress.

The Phone test harness always launches the app with MAPRACE_STORAGE_CONNECTION_STRING set to "UseDevelopmentStorage=true". That means every test talks to working development storage, so no test can reach the failure branch for uploading a started race. To reach it, I make the connection string a public Storage field on Phone. It defaults to the same development-storage value, so existing tests keep their behaviour. A test can then override it between runs.

The new test downloads a race normally. It then points the phone at the same local blob endpoint and account name but with a bad AccountKey, so requests are probably refused on authentication rather than failing to connect. Then it long-clicks btnME, chooses Player, starts the race, and checks that lblMessage contains "Error Uploading Race!". I switch storage only after the download, so the download still succeeds and only the start-race upload fails.